A few local variable names in the stage code mislead readers. The list of stage position names is called `Surffle`, which reads like a misspelt "shuffle", yet nothing is ever shuffled. The dictionary built in `GetBlocksOfStage` is called `List`, which is neither a list nor easy to tell apart from the `List<T>` type. The item pickup animation has a similar problem: its half-screen-width value is called `resolution`. The names should say what each value holds, so that the random placement logic is easier to read and review. Behaviour must stay exactly the same.

In the stage coroutine, every child transform of `m_StageTransformObj` adds its name to a local list called `Surffle`. Random indices are then drawn from that list. When two or fewer blocks remain, one index comes from the lower half of the list and one from the upper half. Otherwise, positions are picked one at a time and removed from the list so none repeats. The list is never shuffled; it is just the stage position names in transform order, so the name points readers the wrong way. I'm renaming it `Positions`, because that is what it holds and because the existing comments already talk about "positions". This pass only renames; it does not touch the index ranges or the removal loop.

In `GetBlocksOfStage`, the local `Dictionary<string, BlockData>` is named `List`, in a file that also uses `List<string>`. That is confusing to read even though it compiles. I'm calling it `StageBlocks`. Its shape stays the same. When `m_StageLayout` is empty, the variable stays null, the foreach over the empty layout never reaches `Add`, and null is returned, which matches the doc comment. Otherwise it returns a shallow copy. The rename doesn't change any of that.

The same kind of fix belongs in `ItemEffectAni.Pattern1` and `Pattern2`. There, `resolution` is really `(int)m_Resolution.m_Width / 2`, so `halfWidth` says what it is. All of these are locals, so nothing outside their methods refers to them. I only need to make sure every use in each method is renamed and that no nearby member already has the new name. No test should see a difference. A check that `GetBlocksOfStage` returns null for an empty layout and an equal copy otherwise is enough, along with confirming that stage setup still registers the same number of positions as before.